In the day/night switcher, the ambient light is set with a hand-written white colour literal in both the day and night methods. That obscures what the value means. I want the intent to read plainly as white in both places, with day and night behaviour unchanged.

Right now ChangeToDay and ChangeToNight each build a new Color(1,1,1,1) and assign it to RenderSettings.ambientLight. The comment above it already says ambient light is white in both modes. The numeric literal makes a reader check each component to confirm that. Unity's Color.white has the same RGBA values, so swapping the literal for it changes nothing at runtime. It only says what the code means. I'm keeping the assignment duplicated in both methods and not pulling it into a helper or a single call elsewhere. The comment marks it as deliberately identical, and each method stays a complete description of its mode.

There are no edge cases, because the value is the same. A test that enters each mode should check that RenderSettings.ambientLight equals white, that the right skybox is set, and that the correct GameObjects and lights are active.